The ZENVATRO device model sources import the framework through plain `CoDIA.` namespace paths, but our own code lives under `ZenbeFen.Components.CoDIA`. That makes it unclear which `CoDIA` is meant and leaves the imports open to being resolved against our namespace. Some imports also look stale. The import blocks across the device model files should always point at the external framework, with no unused or non-resolving imports. The goal is for the model to build predictably as the project grows.

Every file in the ZENVATRO device model opens with a block of `using CoDIA.…` directives. The types are declared in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so the word `CoDIA` names both the external framework and a segment of our own namespace. At file level these directives probably still bind to the framework today. It only takes one directive moved inside the namespace, or one new type or namespace under `ZenbeFen.Components.CoDIA`, to make that binding fragile and confusing to read.

I prefer prefixing each framework import with `global::` over renaming our namespace or adding aliases. Renaming would touch every declaration and every consumer. Aliases would change how the type names are spelled throughout the bodies. With `global::` the directives say exactly which root they mean, and the code below them stays as it is.

While going through the blocks I also want to deal with imports that look unused or that may not resolve. In this file that means `Infrastructure.ComplexDataTypes`, `DataObjects.Behaviors` and `EDDDataObjects.ComplexDataTypes`. I will comment them out rather than delete them, so they are easy to restore if something turns out to need them. Whether each one is truly unused still needs a check against the body of the file.

The same treatment has to be applied consistently across the other device model files. Some of their imports differ, such as `CoDIA.Extensions.Interfaces` and the `CoDIA.Codia.Extension.ProtocolSpecific` ones, and those deserve a close look. Everything that remains active must keep resolving. A test should confirm that the project builds with no new unresolved-type errors or unused-import warnings, and that the attributes and base classes still bind to the framework types.